COM wrappers in the migration code are released by calling Marshal.ReleaseComObject directly, scattered across the calendar, contact, mail and journal paths. We want this cleanup to go through one shared release point, so release behaviour stays consistent and can be changed in one place.

In this file, two methods end with finally-style cleanup. Each releases the new appointment item objAppt and the destination Items collection m_objDestFolderItems with Marshal.ReleaseComObject, then nulls both. The comments say the second method runs once per date in a list, so these releases happen many times per row. The same direct call appears in the contact, mail, task, journal and attachment code. That means any change to how release is done, such as guarding, logging or counting, would have to be repeated everywhere. I route each call through a single ComObject.ReleaseComObject helper instead of wrapping it locally in each file, and keep the existing null checks and the nulling so behaviour per call site does not change.

The helper must exist in the QUARENOR.MailMigration namespace. Whatever it does must match Marshal.ReleaseComObject for the objects passed in. I still need to check its exact semantics, for example whether it decrements once or fully releases. A test should confirm that both objects are released once and set to null, on both the normal path and the failure path.